The helper that appends an entry to the usage-data log before each licence download is called GetUsageData, but it reads nothing. It builds a timestamped line with the licence type and machine name, Base64-encodes it, and appends it to the usage file. The name misleads anyone reading the download paths. Its locals also carry leading underscores, which makes them look like fields. I want the helper and its locals named for what they do, with no change in behaviour, so the logging is clear at the call sites.

Right now GetUsageData takes the DongleLicenseId and the upper-cased machine name. It formats a line from DateTime.Now in "yyyy-MM-dd HH:mm:ss.fff", then three spaces, the licence type, three spaces and the computer name. It opens USAGE_DATA_PATH in append mode with UTF-8 and writes the Base64 of the line's UTF-8 bytes. Then it closes the writer. All of this sits inside a try with a catch that takes no exception type. Both download branches call it before m_dongleLicMan.DownloadLicense, one with true and one with false. The comment there says the entry is written even if the download later fails. The method is a writer, so "Get" reads as if it fetches usage data. The underscore-prefixed locals (_strLogData, _usageDataWriter, _arrData) look like members.

I will rename the method to WriteUsageData and update both call sites. I will drop the underscores from the locals. I will also fold the byte-array temporary into the Base64 call, since it is used only once. The output stays the same: same path, same append flag, same encoding, same format, same per-line Base64, same try/catch. I am leaving the writer's lifetime pattern and the catch alone on purpose. Moving the writer into a using block would be a reasonable follow-up, but it is outside a pure rename.

The method is private, so outside callers are not an issue. I still need to search the project for any other reference to GetUsageData, such as reflection or strings, to be sure. A test, if this is testable, should check that one download attempt appends exactly one Base64 line. It should decode to the timestamp, the licence type and the upper-cased machine name, joined by three spaces, and the line should be there even when the download throws.